The LPA driver does not build cleanly against the shared driver library. Its overrides of the configuration download and the settings-change handler declare tuples that differ from what the base driver expects. It needs to compile so the module can be loaded by the host and exercised by the new integration tests.

LpaDriver derives from Driver<ILpaApi>. It overrides DownloadConfiguration, which yields tuples named parentUid and unit. It also overrides a settings-change method that takes a dictionary of (object? oldValue, object? newValue). C# treats tuple element names as part of an override's signature, so a name mismatch with the base is a compile error, not a warning. My best guess is that the base class declares the download as (parent, child) and the changes as non-nullable (oldVal, newVal). I still need to check the base declarations to confirm the exact names and nullability.

The fix is to match the base signatures exactly, and that belongs here, not in the library. Changing the base would break every other driver that already conforms. Wherever the method bodies refer to the renamed tuple elements, those uses must be renamed too, or they will fail to compile. With non-nullable values, a null old or new value may now raise a nullability warning, which needs a look. The new LpaDriverTests then pin this down by building the module through the host's DI and running Activate, PostInitialize and a download end to end.